Several local variables across the codebase have names that don't match what they hold. In the client CA certificate delete tool, `usedHosts` holds host IDs, not host objects. That misleads anyone reading or editing the regeneration loop and the `hostsReset` response field. The names should describe their contents accurately, and behaviour and output must stay exactly the same.

In the delete tool, `usedHosts` is built from `ca.ProxyHosts.Select(p => p.Id).ToList()`, so it is a list of integer IDs. It is captured before the CA is removed. Then the code loops over it to reload each host with AccessList and Locations, checks `.Count > 0` to decide whether to test and reload nginx, and returns it as `hostsReset`. The name suggests entities, which invites someone to call host members on it or to skip the reload step, thinking the hosts are already loaded. I'll rename it to `usedHostIds` at all four uses.

This is a pure local rename. The anonymous object's property name `hostsReset` is set explicitly, so the JSON shape stays the same. The same cleanup applies in sibling files: `userWithAdmin` holds all other enabled users and not only admins, `dto` holds entities and not a DTO, `hostIpAddress` holds whatever HOSTNAME contains, and the loop variables `redirectionHostFile` and `deadHostFile` are projected rows and not files. Those get matching renames. There is nothing new to test. Existing tests for delete, covering both the used-CA and unused-CA paths, should still pass unchanged, and a compile check confirms no reference was missed.